The UI tests each spell out their own copies of the same steps: launching with a seed, tapping Play and a drink on page 1, and the tilt-and-wait sequences that drink or refill a glass. The copies have drifted. The mission tests drink with a 15-second wait while the bonus tests wait 8, and shake timings differ too. A timing change means editing every file and hoping nothing is missed. I want one shared way to open a seeded game and one to drink or shake, used everywhere. That keeps the tests consistent and easier to maintain.

Right now the mission test class keeps two private step arrays, Drink (tilt forward, wait 15, tilt back, wait 1) and Shake (a hard tilt, wait 0.2, tilt back, wait 3). Its Open helper calls Launch(seed) and then taps Play and Min_02(Clone) itself. The bonus tests have a Glass helper with its own tilt string. The "tap Play … tap Min_00(Clone) … tilt 1 0 0, wait 8" sequence appears word for word in several tests there. Another test class launches and taps Min_01 or Min_00 by hand. There is already a shared ToGame(n, prefsFile) that does exactly the launch-and-open part, but it always calls Launch with no seed, so any test that needs a seeded Random cannot use it.

The root problem is that the shared helper is one parameter short, and the glass gestures were never shared at all. I add a seed parameter to ToGame, defaulting to 1, and pass it through as Launch(seed, prefsFile). Existing callers keep working. The mission Open then collapses to ToGame(2, prefsFile, seed). The bonus Offer and the second-glass test become ToGame(0, seed: …). I also want shared DrinkUp and Shake gestures in the same helper class, so every file drinks and shakes the same way. Glass becomes Shake followed by DrinkUp. The mission tests call the two directly, and the loop that concatenated Shake and Drink into one array becomes two plain calls, so the Concat/ToArray use goes away. I should check whether the Linq import is still needed after that.

I considered keeping the arrays and just moving them to a shared place. But the two files disagree on timing: 15 seconds versus 8 for drinking, and a 0.2-second pause versus none when shaking. Whatever the shared versions settle on has to be long enough for the slowest consumer. The mission tests assert on score and mission cards right after drinking, so the longer waits are the safer starting point. I'll confirm the bonus tests still see their offer at the right glass once the timings change.

The prefs-file tests used to set Engine.PrefsFile by hand before Open. Now they pass Prefs through to ToGame and Launch. That is only equivalent if Launch with a prefs file does the same thing, which is probably true since the other tests already relied on Launch(prefsFile: …). Still, it's worth a look. One bonus test has to stay partly manual. It calls Unlock between Launch(3) and tapping Play, so it cannot use ToGame. It keeps its tap sequence and only swaps the drink tilt for DrinkUp. In TooFewCoinsForALockedFruitOffersAnAd, the PlayerPrefs score of 19 is now set after the game screen is open, not before tapping Play. I need to check that the fruit lock still reads the score when tapped rather than caching it on entry.

Beyond the helper file, the bonus tests and the coin/offer tests need the same rewrite. ToGame's doc comment about drink n of page 1 still holds and needs no change.

No new behaviour is being tested; the existing assertions are the check. The mission tests should still see 888 + 3 + 5 coins after the first drink, the card text and "Left" counts should carry across runs with a shared prefs file, and AllDone should still slide in after three shake-and-drink rounds. On the bonus side, the offer should still appear only after the second glass. If all of these hold with the unified gestures, the shared timings are adequate everywhere.